The Toolbox log for WR and TR devices names values differently from the names the first version of the driver enums used. Device types come out as UNKNOWN, Wr50one or Wr50two. Measurement modes, auto-stop settings, quality-assistant mode and length-correction units are logged under alias names, and which alias appears is not predictable. Anyone comparing logs across versions, or searching them for a known value, sees names that do not match.

The wanted outcome is that the start message, the device-type message and the configuration text all use the first version's names again. Examples are SendResult, WRunknown, t_5s, Percent_0_20, OFF and Ohm_1m.

Several WRxx enums currently carry second names on the same integer value. WRxxMeasurementMode has RunAutomatic, RequestedCommand, Measurement and SteadyOperation next to NoLocalResultSave, SendResult and NoResult. The quality-assistant mode, length-correction unit, material and relay enums have similar aliases for the profile module. The driver's start routine switches on the alias names. Device-type detection assigns Wr50one, Wr50two and UNKNOWN. The profile view model builds its selection lists from Q3Diff, Time5 and similar names, and picks the quality-assistant mode with Enable and Disable.

The log text comes from enum formatting. FireDiagnosticMessage interpolates {DeviceType} and the start mode, and the configuration's ToString prints the auto-stop, quality-assistant and length-correction values. When two names share a value, Enum.ToString returns one of them, and which one is not specified. So a start in SendResult may be logged as RequestedCommand or Measurement. Renaming the device types changes the logged text outright.

One option is to keep the aliases and add a formatting layer, such as description attributes or a name map in the logging code. That would leave two spellings that callers must keep in sync, and every interpolation site would have to remember the map. I prefer to drop the aliases so each value has exactly one name. Then I move the callers to that name: the CSTARTNOS, CSTARTRES and CSTART switch, device-type detection and range setup, and the profile view model's selection sources and quality-assistant choice. The auto-stop enums are probably renamed to t_5s and Percent_0_20 in a file I still need to touch, and any remaining users of the relay or material aliases need a look too. The integer values stay the same, so anything stored numerically is unaffected. Anything persisted by name, for example through SerializableKeyValuePair or XML, still needs checking. The driver constructor also sets ExportType back to DriverExportType.Standard as part of this alignment.

The existing tests call StartMeasure with RequestedCommand and SteadyOperation. They need to use SendResult and NoResult. The CSTARTRES assertion and the locked-device message should not change.

The new test should subscribe to the static DriverBase.DiagnosticMessage and unsubscribe in a finally block, so it does not leak into other tests. It connects a simulator named "WR20" and applies a configuration: range 5, Cu temperature correction, mode 'S', auto stop t_5s / Percent_0_20 / OFF, and Ohm_1m length correction. It reads the configuration back and asserts the ToString fragments "Auto stop time: t_5s", "Auto stop R: Percent_0_20", "Quality assistent mode: OFF" and "Lenght correction: Ohm_1m". It then runs a SendResult measurement until it finishes and asserts that the log holds "Set device type: WRunknown" and "Starting measurement, mode SendResult, show intermediate results: Show". A matching TR test should pin the start line for SinglePhaseAll.